In BattleEntity's Awake, the setup of the animation signal component is written as a ternary followed by a second check that tests the animator for null again. It is hard to read. Restructure it to read as one clear branch on whether an animator exists, without changing behaviour.

Right now Awake gets the Animator from the children. It then sets _animSignal by a ternary that calls GetComponent<BattleAnimationSignal>() only when _animator is non-null. After that, a separate if tests _animator != null a second time, together with _animSignal == null, and adds the component when the signal is missing. The logic works, but the null check on the animator is split across two statements, so a reader has to hold both in mind to see that nothing is looked up or added when there is no animator.

I'm folding both steps into one if block guarded by _animator != null. Inside it I look up the signal and add it if absent. When no animator is found, _animSignal keeps its default, which should be null just as the ternary gave. Behaviour stays the same, so nothing else needs changing. A test would cover three cases: an entity with an animator but no signal gets one added, an existing signal is reused, and an entity with no animator leaves _animSignal null.